When several objects are selected and dragged with a handle, the host only hears about the first one at drag start and drag end. It cannot bracket the edit for the whole group, so undo and state tracking are wrong for everything after the first object. The host also has no way to switch the 3D view into dimension mode and back. It should be able to turn on a mode where the user picks measurement points, and later return to normal selection. Finally, the outgoing notifications that end in "Unity" must keep working reliably in optimized builds.

Today HandleBeginDragUnity and HandleEndDragUnity return early when the list is null or empty. Otherwise they build a two-element payload of entities[0].objId and the tool cast to int, and pass it to ShareMemoryManager.Instance.CallRemoteMethod. The comment says the host reads that payload by position. Any entity after the first is silently dropped. For a multi-selection the host sees a drag start and end for one object, while the update calls in the other file already send every object's id as a string array.

The fix I want is to send every objId, taken in list order, as an array in the first slot, and keep the int tool in the second slot. Keeping the array in the first position means the payload stays two elements with the same order. That matches how the update messages already shape their data with entities.Select(entity => entity.objId).ToArray(). I could send one message per entity instead. That would flood the shared-memory channel and split a single gesture into several begin/end pairs, so one array is the better fit. This does change the type in slot zero from a single id to an array of ids, so the host-side reader has to change with it. I still need to check that reader. The null and empty guards stay exactly as they are, and I'll update the summary so it no longer says only the first entity is sent.

For dimension mode I need an entry point the host calls with a bool. If the argument is null or not a bool, it returns false and touches nothing. If it is true, it calls PPointManager.Instance.OpenPpointEdit and enters ViewType.TapelineView; if false, it calls ClosePpointEdit and goes back to ViewType.SelectView. In both cases it returns true. The measuring view then picks the points and announces the new dimension. The companion WillCreateObjectsUnity in the object-creation file tells the host about objects picked here, and the host assigns their ids and sends them back through CreateObjectWpf. I'm following the existing Wpf-suffixed handlers: an object argument and an object result of true or false.

The NoInlining attribute goes on every Unity-suffixed sender in this file, including ChangeControlHandleUnity, the origin drags and the DisPoint1/DisPoint2 drags. The same applies to the senders in the other message classes. CallRemoteMethod is given only the data and a callback, never a method name. So it probably identifies the remote method from the calling frame. If the JIT or an optimizing build inlines one of these small methods, that lookup would probably find the wrong name. Marking each one explicitly is cheaper and clearer than changing the calling convention of every sender, and it needs System.Runtime.CompilerServices. I also need System.Linq for the Select.

Other pieces move at the same time and need coordinated host changes. The rotation update now sends a center array beside the rotations, because rotating about the handle pivot moves each object's center. LED displays return their sender handle from creation, and there is a new unlink-all-projectors handler. I should confirm with the host side that all these payload shapes are released together.

Tests should pin down several things. A three-entity drag must send one begin and one end message whose first element is a string array of all three ids in list order, with the tool as an int second. Null or empty lists must send nothing. The dimension entry point with true must open point edit and enter TapelineView, and with false must close it and return to SelectView. A null or non-bool argument must return false with no view change. Ideally a release-build check confirms the remote method names still resolve for each NoInlining sender.